A "Wait event" block drops the flow whenever its Wait input fires before Set has fired: nothing continues and nothing holds. The flow should stay parked until Set arrives and then continue out, so sequences can block on an event being set.

Right now, in the branch that handles a wait request, WaitEventBlock continues through OutConnection only when IsSet is true and HasTriggered is false. If the request comes before Set, it returns without calling result.Wait() or continuing, so that flow is simply lost. The fix is to call result.Wait() when !IsSet, which holds the flow until Set lets it through. The IsSet-and-already-triggered case keeps its current behaviour. Also, the constructor does nothing beyond calling base, so the block probably has no "Set", "Wait" and "Out" connections for links to target. I'll create them as EventIn/EventIn/EventOut and register each with AddConnection.

The test should wire a timed delay into hold.Set and a second Start event into hold.Wait, then hold.Out into a tracker. It checks that the tracker stays at zero for the first few frames, reaches exactly one, and that the run takes correspondingly more frames.